Several scripts use placeholder or misleading names, and this makes the code hard to read and maintain. In FrontData, the counter for data-parsing errors is called `aaa`, and the on-screen error label objects are called `cc`. Other scripts have names like `SoilderPrefab`, `Temp`, `ParnetID`, `iTimer` and `tempDis`. Rename these so each name says what the value holds. Runtime behaviour, including the green and yellow on-screen error text, must stay exactly the same.

In FrontData, two catch blocks handle failures. Each creates a bare GameObject, adds a TextMesh and writes the exception text onto it. The first catch uses green text and includes pType. It offsets the label vertically by `20 + aaa * 2`, so labels stack, then increments `aaa`. The second catch uses yellow text at a fixed position. The local is `cc` in both blocks and the counter is `aaa`, and neither name says anything. I'll rename the counter to `errorCount`, since it counts how many parse errors have been displayed. I'll rename the local to `errorText`, since it is the object that shows the message.

This is purely a rename, so I'm deliberately not touching anything else. The repeated GetComponent calls, the green/yellow colours, the Chinese message strings and the position formula all stay as they are. Refactoring to cache the TextMesh goes beyond a rename, and replacing the labels with Debug.LogError would change the visuals; both belong in separate work. `aaa` is a private instance field, so nothing outside the class should reference it, though a quick search is worth doing. The same naming cleanup goes into the related scripts in this batch: AddPoint, RouteEditPanel and PathManager. Any public fields there, such as `iTimer` and `tempDis`, need checking for external or serialized references. No test is needed beyond confirming the project compiles and that a forced parse error still stacks green labels 2 units apart.